Several tests count exceptions logged during an action using the same hand-written log-callback boilerplate, copied into each test. The copies are noisy and they leak the listener if the action throws. Tests should have one shared, tidy way to assert that an action logs no exceptions.

In the level test, a single `Application.LogCallback` does two jobs. It counts "Triggering SoundEvent : Bell" messages into `bells`, and it counts `LogType.Exception` entries into `errors` around `Game.Run(2f)`. The schedule editor test and the player teleporter test carry the same subscribe/count/unsubscribe pattern for exceptions. None of these unsubscribe in a `finally`, so an action that throws leaves a stale handler attached to later tests. I'll add a static helper on `Game` that takes an `Action`, subscribes the counter, runs the action inside try/finally, unsubscribes, and returns the count.

In this file the bell counting is specific to the test, so I keep it in its own callback and take the exception counting out of it. The timeline run goes inside the helper, and its result must be zero. The existing assertions still pin down what matters: no exceptions while playing past the events, and exactly one bell triggered.